The code that fills reward icons from "itemType_itemId_itemNum" strings exists twice: once inside the hot activity window and once inline in the first-recharge window. The two copies already differ, because the first-recharge copy does not skip empty entries. Both screens, and any later ones, should share one routine so they behave the same.

Today the first-recharge window loops over award1 to award3 itself. It shows an icon only when its index is below the number of rewards, splits each reward on '_' and builds the item with ItemData.CreateFrom. HotActivityUI has a private setIcons that does the same thing, but it first drops null or empty entries. An empty string in the first-recharge reward list would therefore light up an icon and then fail when it parses the parts. I will lift setIcons into the static Util class as a public helper, keeping its body unchanged. Both windows then call it, and HotActivityUI's private copy goes away. I prefer this to patching the inline loop, because one helper means the two screens cannot drift apart again.

The helper removes blank entries from the list it is given, so it changes the caller's list in place. Whether getRewardArray hands back a cached list that others rely on still needs a look. Util needs System.Collections.Generic. A test should pin down that icons beyond the entry count are hidden, that empty entries are skipped, and that the all-claimed path still shows the last tier.